The multi-dictionary window fills its dictionary dropdown from the file's ToString, which is not guaranteed to be just the file name. The list should show only each .txt file's bare name, so that picking an entry opens the right file.

Right now the loop over dblist.GetFiles tests LCase(fil.ToString) for a ".txt" ending. It then adds fil.ToString minus its last four characters to CboDict. CboDict_SelectedIndexChanged_1 adds ".txt" back to rebuild the path, so the entry has to be the bare name. FileInfo.ToString returns whatever path the object carries, and that depends on how it was created and on the runtime. If it is a full path, the dropdown shows long paths and the rebuilt path is probably wrong. FileInfo.Name is defined as the file name alone, so I use it for both the extension check and the substring.

The same pattern appears where the spell-check .dic lists, the ribbon dictionary buttons, the language menu, frmDictConfig's lists and the enabled-dictionary loader are built, so I change them together. A test should cover a folder holding "Foo.TXT" and a non-.txt file: "Foo" is listed, the other file is not, and selecting "Foo" resolves to the real file.